In blackjack, pressing R to reset the running engine and then placing a bet seems to charge the player's chips more than once, probably once per leftover subscription. After a reset, a bet should come off the balance exactly once. Players must not lose extra chips, and this needs a regression test.

The test suite already checks that a normal blackjack bet and payout leave the balance right. It never covers the reset path. Pressing R resets the running engine. If the betting handlers are hooked up again on each reset without the old ones being removed, a single ClickedBet would fire the deduction once per subscription. The wiring code still needs a close look to confirm where the duplicate comes from. The fix belongs there: unsubscribe on reset, or subscribe only once. Deduping at the point where chips are charged would only hide the leak.

The test drives the real path. It opens blackjack with 1000000 chips, waits for betting, and sends R through Input.keysDown and one EngineLoop frame. It waits for betting again and reads the bet from BetPanel.totalBetStack.chipAmount. It deals a fixed hand (10, 9 against 10, 7), clicks bet, and runs the loop. It then asserts that UserChips equals 1000000 minus the bet. That pins the charge to exactly one.